In UserManager, several loops walk over comma-separated id strings (skill ids, fight pet ids, equipment ids) using a loop variable named `i`. The name reads like an integer counter, but each value is a piece of text from the split string that the loop body then parses or passes on. This misleads anyone reading or changing these loops, because it is easy to mistake the token for a position in the list. The loop variable should be named for what it holds. Nothing about what these methods load or store should change.

Each of these methods splits a stored string on commas and iterates the pieces with `foreach (string i in ...)`. In ReadSkillID each piece goes straight into a `ReadTable` query on the `id` column of `skill`. In the JSON-backed skill loop the piece is passed to `int.Parse` several times: to compare with -1, to index `skillJson`, and to read `MMid`, `MMname`, `damage` and `movement` from that entry. The fight pet loop parses it and adds it to `vo.fightPets`. The equipment loop parses it to index `equipmentIDJson` and adds the matching `ItemBackData` to `vo.equipmentID`.

The trouble is the name. By convention `i` means an integer loop counter, and here the bodies index lists with `int.Parse(i)`. That makes it easy to read `i` as the loop position, when the index actually comes from the parsed text. The existing comments already point this out, for example that "3,5" reads entries 3 and 5. A name that says the value is an id held as text, such as `idText`, makes the parse calls read correctly. It also makes clear that the list position comes from the string's contents and not from the iteration count.

I am keeping this to a rename in all four loops and nothing else. The repeated `int.Parse` calls, the reload of the "Item" table on every pass, and the reused "No  Skill" log message in the pet and equipment loops are separate matters. Folding them in would mix a readability change with behaviour changes. A reviewer could then no longer check the change just by confirming that every use of the variable was renamed. Each loop's variable is local to its `foreach`, so the rename cannot clash with the shared `reader` field or with anything else in the class. I only need to make sure that no use of `i` inside these four bodies is missed, including the long `ReadMovement` call.

The edge cases belong to the existing behaviour, and the rename should not touch them. A "-1" entry is logged and skipped in the three parsing loops. Non-numeric text still makes `int.Parse` throw. ReadSkillID still issues one query per entry. Pet ids keep their order and duplicates.

A test should pin down that the outputs are identical for the same inputs. "2,7" should produce two skill lookups. "3,5" should fill `vo.skill` from JSON entries 3 and 5. A pet string with a repeated id and a -1 should give the same `fightPets` list in the same order. An equipment string should give the same `equipmentID` entries.